Looking up a system base record by type and name fails when the name contains an apostrophe: the lookup throws or finds nothing instead of returning the record. Names like that are legitimate data, so both name-based lookups, with and without a parent ID, should find them correctly.

Both GetModel overloads that take a Name build a filter expression for StaticData.dtSysBase.Select by pasting Name directly between single quotes. A single quote inside the name ends the string literal early, so the expression is malformed. Select then throws a parse error, or at best compares against the wrong text. SetValue never sees the right rows. The fix is to double any single quote in Name before inserting it, because that is how the DataTable expression syntax escapes a quote inside a string literal. The value stays a normal literal, and the filter keeps its present form and the way it picks the first match.

For null, concatenating a null Name already produces an empty literal. Coalescing to an empty string before calling Replace keeps that behaviour and avoids a null reference. The overload that takes ParentID needs the same treatment. Tests should cover a name containing an apostrophe in both overloads, a null name giving the same result as before, and ordinary names staying unaffected.